The review, balance, help, search and product controls in Lanvoza.Business.Controls refer to the pager by the bare name `Pager`. That name probably no longer resolves to a single type, so the controls break the build. Each should plainly use the ASPNET.WebControls pager so the project compiles again.

Right now this voucher-review control declares `pagerVouch` as `Pager`. It casts `FindControl("pagerVouch")` to the same unqualified type. The sibling controls do the same: the consultation, discuss, value and general review lists, the balance details, help, search and agent product controls. The most likely cause is a second type called `Pager` that has become visible through a using directive. That makes the short name ambiguous or resolves it to the wrong class. The fix I want is the control that lives in ASPNET.WebControls.

I could add a using alias, or drop one of the conflicting namespace imports. Dropping an import may hide other types these files rely on, though. So I will write the full name `ASPNET.WebControls.Pager` in both the field declaration and the cast. That is explicit, and it touches only the pager. It has to be done in every control that uses the bare name, including files beyond this one. The check is simple: the project builds, and each `FindControl` still returns a pager for its template id.